In the god weapon panel, several server-reply handlers share the same block that stores the returned weapon in the player's weapon bag. In that block, a list of bag IDs is named `id`, and the value returned by searching it is named `index`, even though it is a weapon ID, not a position. These names make the "add if not already in the bag" check hard to read and easy to misuse. I want clearer local names in every copy of this block, with the bag-update behaviour left exactly as it is.

There are six copies of this block in the panel's reply handlers. Each one takes `myGWInfo` from the reply, walks `Player.Instance.PLAYERSAVEINFO.godweaponBag`, and pushes each entry's `id` into a local `List<int>` named `id`. When an entry's id matches `myGWInfo.id`, that slot is replaced with `myGWInfo`. After the loop, `id.Find(x => x == myGWInfo.id)` goes into an int named `index`. If that value differs from `myGWInfo.id`, the weapon is appended to the bag. The comment on that line says it adds the weapon when the bag does not already hold this ID.

The problem is only the naming. A list called `id` reads like a single identifier. `index` suggests `FindIndex`, but `List<int>.Find` returns the matching element itself, or the default value when nothing matches. So the comparison `index != myGWInfo.id` really asks whether the found ID differs from the weapon's ID. Anyone skimming it could "fix" it into an index comparison and break it. I will rename the list to `bagIDs` and the result to `foundID`, so the check reads as what it is.

The repetition itself suggests a bigger option: pull the six blocks into one helper that upserts `myGWInfo` into the bag, or replace the list-and-Find pair with an `Exists` or `FindIndex` call. I am not doing that here. Each copy sits inside a different handler with different surrounding work. Some refresh `BATTLESCROE` from `reply.battlePoint` beforehand, some call `myCard.ResetGodWeaponAttr` afterward, and some build a `CastInfo` list next. A rename carries no risk of changing behaviour and keeps the review trivial. Consolidating can come later, once the code is readable.

I am keeping edge cases exactly as they are. `Find` returns 0 when no element matches. So a weapon whose `id` is 0 and is not in the bag would compare equal and not be appended. That is the current behaviour, and a pure rename leaves it unchanged. Whether server IDs can ever be 0 needs a separate look rather than being folded silently into this change. The loop body and the replacement of the matching slot stay untouched. Whatever statement follows the assignment in the loop stays untouched too.

All six occurrences have to be renamed consistently, both the declaration and every use inside the block, or the handler will not compile. The names are scoped locally inside each handler. So I need to confirm that no other local or field named `bagIDs` or `foundID` exists in those methods to shadow or collide. The comments on the check stay as they are, since they already describe the intent correctly. No other file references these locals.

Since behaviour must not move, a test should cover the bag update around one of these handlers. With a reply whose weapon ID is already in the bag, the bag count stays the same and that slot now holds the new info. With a reply whose ID is absent, and nonzero, the weapon is appended exactly once. Running the same reply twice must not create duplicates. These expectations hold before and after the rename. At minimum the project must still compile.